In a match, the pop-ups under the PopUpManager (waiting, confirmation, message, not-enough-cash) are visible and live from the start. A tap on the unseen confirmation's OK can register. They should stay hidden until asked for, except in the tutorial, which still needs to find its frames' buttons by name.

Right now PopUps builds the PopUpManager and adds a UIPanelManager with its defaults. The frames all stay active from the start, so the confirmation's buttons answer taps before anything has asked for a confirmation. UIPanelManager already has deactivateAllButInitialAtStart. Turning that on hides the frames at start, and I'd rather reuse it than deactivate each PopUp by hand after creating it. I can't turn it on everywhere, though. The tutorial looks up its frames' buttons by name once the map is in, and that lookup probably fails on inactive objects. So I set the flag from MapInfoLoader.primaryObjective and leave it off when the objective is TUTORIAL.

The tests should pin down several things. After a match starts, the four pop-ups are inactive. Tapping the hidden 02OK does not set confirmed. Pause → main menu shows the confirmation. Cancel hides it again while time stays at 0, and asking again brings it back. The store's not-enough-gold message should also be checked as active, so that showing a pop-up still turns its frame on.